The test project keeps its temporary HOME setup and its fresh-document helper inside the wizard tests' own class. The program reads the user document from HOME and keeps it once it has first asked for it, so a second test class that needs a clean document (the coming report tests) cannot reuse any of this. It would have to copy the code and could end up pointing HOME at another folder once the program has already fixed its path. Every test class should share one temporary HOME, set before the program first looks, and should be able to get a fresh default document.

Today the static constructor of ProgramTests builds a unique folder under the temp path, creates it and sets HOME to it. A private NewDocument helper deletes DocumentSystem.DocumentPath and calls DocumentSystem.Load to get a fresh default document. That only works because nothing touches the program's document before ProgramTests runs. Once a report test class exists in the same assembly, the test run order decides which class triggers the program first. If each class sets HOME on its own, the second one may change the variable after the program has already fixed its document location, probably leaving the two classes on different folders.

So I want one holder for the shared home: an internal static class whose static constructor creates the folder and sets HOME exactly once, and which exposes the folder path. Each test class's static constructor calls an empty Ensure method just to force that initializer to run before any test body touches the program. NewDocument moves there too, so ProgramTests and the report tests both call TestHome.NewDocument. A base class would also work, but xunit test classes don't need inheritance for this, and a static class keeps the rule of "set HOME once per process" in one place. Exposing Folder matters because the report tests start child processes, each with its own HOME as a subfolder. Keeping those under the same temp root keeps everything together.

The three existing callers in ProgramTests switch to TestHome.NewDocument, and its static constructor now calls TestHome.Ensure; nothing else in that class changes. One edge is that File.Delete on a missing file does nothing, so the first call is fine. The tests themselves pin this down. NewDocumentIsSavedAndLoadedAgain still expects version "3.1", 17 waste rows and an unperformed residual sort, and the report tests now rely on the same fresh document from whichever class runs first.